The tokenizer now reports token kinds through a different enumeration with renamed members, and the signature of `ConnectDirectory`'s out parameter follows it. This file still declares its token variables with the old enumeration and compares them against the old member names. As a result it no longer builds against the tokenizer.

This file should be brought in line so that it compiles against the current token type. Cross-reference table parsing, object-stream offset reading, and the incremental-update and trailer scanning must behave exactly as before. Every token check should keep testing the same token kind it tested until now.

This file reads the cross-reference section, the offset header of object streams, and the trailing updates of a document. In each place it pulls tokens through a parser's `SplitControl.ConnectDirectory(buffer, out ret)` and branches on the kind returned in `ret`. Today `ret` is typed as `ConditionLayout`, and the branches compare it against `nodeCount`, `containerMap`, `rootHandler`, `keywordsToken`, `variableCollection`, `previousFilter`, `captionInitialized`, `childHandler` and `nextId`.

The tokenizer's keyword matcher `DeletePage` now returns `ToolboxEventArgs`, and `ConnectDirectory`'s out parameter is probably typed the same way. An out argument must match its parameter type exactly, so every `ConditionLayout ret` declaration here stops compiling. It cannot be fixed by casting at the call. The job is to switch the declarations to `ToolboxEventArgs` and map each old member to the new member that denotes the same token kind.

For the mapping I rely on what the keyword matcher pairs together. The seven-letter branch spelling out t-r-a-i-l-e-r moves from `containerMap` to `lastCaption`. The three-letter o-b-j branch moves from `keywordsToken` to `firstTimer`. The six-letter branch moves from `childHandler` to `reasonCollection`, and the nine-letter branch from `nextId` to `optionsList`. The matcher also moves `nodeCount` to `currentColor` and `activeNode` to `addressPosition`. For `rootHandler`, `variableCollection`, `previousFilter` and `captionInitialized` I still need to check the enum and tokenizer to confirm the counterparts. I expect `currentAddress`, `timer`, `addressToken` and `previousMessage`. I must not pair members by their position in the enum, because the new names say nothing about meaning. A wrong pairing would still compile but silently change parsing.

The control flow stays exactly as it is. The xref loop still requires two numeric tokens for each subsection header and two for each entry. After the entries, it still expects the trailer keyword and then the dictionary opener before calling `HidePane`. The object-stream reader still starts `ret` at the numeric kind and only stores an object number or offset when the token has that kind. The update scanner still loops until the end-of-input kind. In that loop it records offsets on numbers, handles the obj keyword and the trailer dictionary, and consumes one byte on the `timer` kind. The trailer scan still stops on any of four kinds and then examines the stream keyword case. The comparison operators, the `file.ReadByte()` handling of byte 13, and the position resets are not touched.

Other places also need a look. In the array parser, the numeric conversion calls moved from `ComponentStream.DeletePage` to `QueueOptions.ProcessQueue`, while this file still calls `ComponentStream.DeletePage` after every numeric token. I need to check whether that helper still exists with the same behaviour, or whether it belongs in the same rename. The rest of this file, and any other caller of `ConnectDirectory`, should be searched for leftover `ConditionLayout` references so that nothing else breaks the build.

Tests should pin down that parsing results are unchanged. A file with a classic xref table and trailer should load the same object offsets and generations. A file that ends with a truncated or malformed xref should still make this method return false. An object stream's object numbers and offsets should still be read in pairs. An incrementally updated file should still collect new entries and the `xrefStm` streams from each trailer. A stream whose declared length is wrong should still fall back to the original position when the expected keyword is missing.